The lobby offers no single-player campaign. The combat-mode panel has no way to open it, and the campaign panel has nothing built in it. Beyond that, the rank names the combat code counts with do not match the names in the local text table and the server's rank table. So ranks 11 and up show the wrong names. The battle screen (UI_Combat_User) also stays visible whenever it is made, not only in battle. I want the campaign reachable from the lobby and working, with correct rank names, and the battle screen shown only during combat.

Today s_rankNames lists 22 names that run from PVT through WO1 and the CW grades up to MG. The local text table looks ranks up as "eRank_" plus the name, and the server's rank table has a different tail: SMA after CSM, then 2LT up through GA, with no warrant grades. Every index from 11 on resolves to the wrong rank or to a missing text id. The fix is to replace the list outright so it matches, not to map indices elsewhere. GetRank(1..22) keeps its count of 22, so nothing that counts ranks shifts.

The UI_Combat_User setup currently only calls BuildCombatUser. The game probably makes that panel early, at login, to read the auto-fire setting, so it would sit on screen outside battle. I'll make the setup deactivate the object right after building it. I need to confirm that KCombatState.BeginState activates it again; otherwise the battle screen would never appear. A test should check that the panel is inactive after login and active once combat begins.

For the campaign, BuildCombat finishes by calling a new BuildSingle(_mgr) after the map scenes are registered, so the map list and the maps already exist. BuildSingle pads m_mapList to five groups, registers the extra island maps as battle scenes, wires the SinglePlayer button, and builds the three missions of each group. The padding should only happen when the list is short. Tests should check that each of the 22 names resolves in the text table, that the five groups with three missions each exist, and that the extra maps load.